The `TryGetContext<TContext>` and `GetContexts<TContext>` methods use the local names `ctx1`, `ctx2` and `ctx3` for the three context fields they probe. When reading or debugging these methods, you have to map each number back to the delete, download or content context by hand, and that is easy to get wrong. The locals should be named after the context they hold. Behaviour must stay exactly the same.

Both methods do the same thing. They try `this.deleteContext`, `this.downloadContext` and `this.contentContext` in that order, each cast with `as TContext` and checked for null. `TryGetContext` returns the first match through its out parameter. `GetContexts` yields every match. The numbered locals carry no meaning, and the assignment is the only thing linking `ctx1` to the delete context. A reader has to scan back to the assignment every time. Renaming them `deleteCtx`, `downloadCtx` and `contentCtx` makes each line self-describing.

I could fold the three blocks into a loop over an array of the fields, or use a `switch` on type. But that changes structure and possibly allocation in a generic path. Here I want a pure rename, so I keep the blocks, the order and the null checks exactly as they are. The order matters, because it decides which context wins in `TryGetContext` when several share a base type. The locals are method-scoped, so nothing else in the project refers to them and no other code needs to change. No new test is strictly needed. If coverage is missing, a test should pin down that `TryGetContext` prefers delete over download over content, and that `GetContexts` yields them in that same order.